Indicator lines plot at the wrong horizontal positions whenever the chart's X values are not simply 0, 1, 2, and so on. Each indicator value should sit at the X of the bar it was computed for, after skipping warm-up bars and any parent-indicator offset. Then indicators line up with their source data.

Right now the loop builds adjustedXArray by taking xArray[i] and adding m_currentDataBaseIndexOffset plus indicatorOffset to the X value itself. That only works when X values are consecutive integer bar indices. With any other spacing, such as gaps or date-based values, adding a count of bars to an X coordinate gives a point that matches no bar. The offsets are bar counts, so they belong in the index: value i should take the X at xArray[i + m_currentDataBaseIndexOffset + indicatorOffset]. The same arithmetic appears in several sibling indicators, and they get the same correction so that all of them behave alike.

The cost is a stricter length requirement. xArray now has to hold the offsets plus yArray.Length entries, not just yArray.Length, or the read goes out of range. I still need to check that callers always pass the full source X array. The comment describing this requirement and its example also need updating. A test should use unevenly spaced X values with nonzero offsets and check that each output X equals the X of the shifted source bar.